There is currently no way to create a new, empty Excel file from the application at a chosen path. Users want that, like the existing Office handling. When Excel is not available, the application must record that Office is missing rather than fail.

The class already opens documents in fresh Office instances. The PowerPoint opener is one of them, and it launches a windowed instance that is read-only in READONLY mode. Nothing, though, creates a blank Excel workbook on disk. I plan a private New_Excel(fileFullName) helper. It starts Excel through Activator.CreateInstance with the type from Marshal.GetTypeFromCLSID for Excel's CLSID, adds a workbook, saves it to fileFullName, and closes the workbook. I will only close the workbook and not call Quit on the application. The instance stays running, and the close-time cleanup is expected to kill it. I still need to confirm that this cleanup really catches Excel processes, and not only the other Office apps.

Any exception sets missOffice to true, and success sets it to false. A missing Excel install is therefore handled the same way as a failed SaveAs, for example because of a bad path. Callers probably need to read missOffice after the call, and those call sites still have to be written. A test should check two things. On a machine with Excel, the file exists afterwards and missOffice is false. Without Excel, missOffice is true and no file is created.